Tests and tools can reach a registered binding source by name, for example to tap a command, but not an open message box. Its view model lives on the panel's data context, so a test cannot read a box's fields or tap its Yes button. Reaching an open box by its panel name would let tests drive boxes the way a player does.

Today Resolve in Commands hands the whole "<Source>.<Path>" string to BindingUtility.ResolvePath against BindingManager.Instance. That only finds sources registered with the binding manager. A message box such as ItemMessagebox keeps its view model on the panel's IDataContext, so paths like "ItemMessagebox.YesCommand" or "ItemMessagebox.IconObjectName" resolve to nothing. I will split off the name before the first dot. If the manager has no source under that name, I look for a GameObject with that name and take its IDataContext. A registered source still wins over a panel of the same name, and when neither exists the old path is used unchanged. With no dot, the context's Source itself is returned.

Resolve also has to become public, because the test helpers route Show through it and the level tests call it directly. Tests should check that resolving an open box's field, such as the item box's icon name, gives the expected value. They should also check that tapping its YesCommand closes the panel and empties the message box stack. A normal view model path like "LevelPanelViewModel.ReturnCommand" must keep working.